The GameController's stored camera home position is named `basePoSition`, with an odd mid-word capital. It looks like a typo and makes the field awkward to find or reference. Please give it a correctly cased name so the code reads cleanly. Behaviour should not change.

The private Vector3 field `basePoSition` holds the camera's scene position. It is captured in the setup method before the camera jumps to `MenuPosition` and looks at `lookMenu`. When `inMenu` is false, Update moves the camera back toward it with `Vector3.MoveTowards` at `1.0f * Time.deltaTime`. The stray capital S is just a typo, and it is inconsistent with standard camelCase for private fields. I am renaming it to `basePosition` at the declaration and at its two uses: the assignment in setup and the MoveTowards target in Update.

The field is private, so nothing outside this class can reference it. It is also not marked serialized, so no scene or prefab data should depend on the old name. That is why a plain rename is enough here and no migration or alias is needed. Behaviour stays identical. A quick check is that the camera still returns from the menu to its original scene spot after leaving the menu.